The command value for a skill level (for example the "AddCom" column for skill 100) comes out as 0 whenever the skill's level has no exact row in the command table. That silently drops a player's command bonus. The lookup should instead use the highest table level that does not exceed the skill's level. It should give 0 only when the skill's level is below the table's first row.

Right now GetCommand walks CommonMB.Command_List and returns the column's value only when a row's "Level" equals the requested level exactly. Anything else falls through to 0. If the table is sparse, listing only some threshold levels, every level in between yields 0 instead of the bonus from the threshold just beneath it. I want floor semantics: among the rows whose level is at most the requested level, keep the one with the greatest level. I do it in a single pass that tracks the best level and its value, so the table's order doesn't matter and I don't need to sort it or assume it is sorted.

Edge cases: a level below the first row still yields 0. Using >= means a later duplicate level overrides an earlier one. A row with level 0 would still be accepted, because best starts at 0. Callers like the AddCom lookup need no change. A test should pin down an exact match, a between-rows level, and a level below the first row.